The "osVersion" value written into the device information JSON comes out scrambled. Its parts are out of order, and it contains revision halves instead of the revision. It should read as the normal dotted OS version, so that reports can be compared and grouped by OS build.

Right now "osVersion" is built with a format string from five values, in this order: Version.Major, MajorRevision, Minor, MinorRevision, and Build last. That order does not match how versions are read, which is major.minor.build.revision. MajorRevision and MinorRevision are not separate parts of the version either. They are the high and low 16 bits of Revision. So the string has one field too many, the build number sits at the end, and the revision is split and spread across two slots. Anyone reading the JSON would take the second field for the minor version when it is really a revision half.

The simplest fix is to write Version.ToString() directly. It gives the standard dotted form of the components the version defines, with no hand-made ordering to get wrong. Reordering the format string would also work, but it repeats what ToString already does, and it could print placeholder values for undefined parts. Nothing else in the writer needs to change. A test should probably check that "osVersion" equals Environment.OSVersion.Version.ToString().